The container update screen has no test for the ways a user can back out or be refused. Clicking Edit with nothing selected, clicking Delete with nothing selected, declining the delete confirmation, and saving a new row with a blank container number should each leave the order's containers as they were. I want these refusals pinned down so that a later change cannot quietly delete a container or save a blank one without a test failing.

The existing tests for Update_Container_Info open the form for an export order through OpenForOrder. They only cover the successful path and check ROTCont_Export afterwards. I need one more test on a fresh order, JUC2 with container CUC2, set up through Stat_Update_ListTests.ExportOrder. It walks through each refusal in turn. Edit with no tick must show "Delete Container: Please select 1 record!". That message wording looks odd for Edit, but I assert the text exactly as the form shows it. Delete with no tick must show "Delete Container: Please select at least 1 record!". After ticking CUC2, Delete must ask "Delete: Confirm delete selected record(s)?". I answer No to that.

Then I click New and Save with the container number empty. No message box should appear, so Answer returns null. The rejection comes instead from the dxValidation DXValidationProvider, which puts "This value cannot blank!" on txtContainerNo. To read it, I take the provider's internal errorProvider through Get and call GetError on the text edit. Checking the error marker proves that validation blocked the save, not that Save simply did nothing. That needs the DevExpress.XtraEditors.DXErrorProvider using. Last, after Exit, the test checks that exactly one row is left for JUC2. That shows both the declined delete and the blank save changed nothing in the table.